Several places in the protocol and log-reading code wrap values in casts or conversions that do nothing, because the value already has the target type. This makes the code noisy and suggests type mismatches that don't exist. Remove the redundancy without changing behaviour.

In the log-read loop, the `CmdLogRead` request is built with `(uint)(address + ix)`. But `ix` is a `uint`, and the same `address + ix` expression is already used as the dictionary key without a cast, so the sum is probably `uint` already. In `CmdLogService`, `Convert.ToInt32(data)` is applied to a parameter declared as `int`. Both only add clutter and hint at a conversion that isn't happening.

I'll pass the values straight through in both places. I'm not reshaping the loop or the command constructors, because the aim is readability with identical output. The same cleanup applies in sibling classes. There, `(byte)` wraps `Read_Byte()`, which probably already returns a byte. `(uint)` also wraps `hours`, which is a `uint` parameter, and `hours + Read_UInt16()`, which already widens to `uint`. The compiler will confirm the types. Existing tests of command encoding and log decoding should produce byte-identical results.